The header text combo box in the property edit tab keeps labels from base entities shown earlier. After switching to another base entity, it still offers the previous entity's header texts. It should offer only the current base entity's header texts, without duplicates.

Each time parameters are set and BusinessBaseEntity is not null, the code walks its properties and appends each label's HeaderText to headerTextList. It then applies Distinct. The list is never emptied first, and the comment says so. Distinct only hides the repeats caused by appending again; it does nothing about stale entries. Text from an earlier base entity that the current one lacks stays in the combo box. This is the same kind of state leaking across parameter sets that the delete flag and the security icon no longer have elsewhere in the editor.

I clear headerTextList inside the non-null branch, right before it is rebuilt. A base entity with no properties then gives an empty list instead of old labels. I drop the comment about the list never being cleared. I keep Distinct, because two properties of one entity can still share a header text. A test should render with one base entity, then re-render with another. The combo box should then hold only the second entity's header texts.